The AuswertungenTests class is split across several partial files, and each file carries its own private copies of the same test helpers. There are helpers that run an action while closing the message boxes it opens, helpers that read a report variable from a preview, and helpers that read a preview table's rows. The copies have different names and slightly different behaviour, so tests in different files are not handled the same way. The duplicates also drift apart as they are edited. Each helper should exist once for the whole class, and every test should use that one version.

In this file, `FakMeldungen` runs the given action with a 200 ms `Timer` running. On each tick it walks `Application.OpenForms` and looks for forms that have a non-public instance field called `msgbox_text`. It appends that field's value plus "|" to a string and closes the form. `FakVariable` strips carriage returns and splits the text on line feeds. It then takes the first line that starts with two spaces, the name and " = ", and returns the rest from `strName.Length + 5`. Those five characters are the two leading spaces plus " = ". The tests call `FakMeldungen` around `frm.Show()` and around clicking OK, and call `FakVariable` for `TotalAnzahl` and `TotalBetrag`.

The other partial files solve the same problems under other names. One has `Meldung`, which picks forms whose type is declared inside `MessageBox` and collects every private string field. Another has `RapZeilen`, which reads rows only from the "Auswertung" table and assumes each row has as many values as the header has columns. The one with `Meldung` also has `Zeilen`, which reads the first table and pads missing values with "". These are all members of one partial class, so a private shared helper defined once in the main file can be used from every file. That is the reason for the duplication to go.

I'll put `Zeilen`, `Variable` and `Meldungen` in the main AuswertungenTests file. `Zeilen` takes an optional table name. `Variable` splits on line feeds and trims a trailing carriage return from each line, which gives the same result as `FakVariable` for normal preview text. `Meldungen` has exactly the body of `FakMeldungen`. In this file I then delete `FakMeldungen` and `FakVariable` and rename the calls. I could instead keep the `Fak` names and have the other files call them, but then shared helpers would carry one file's prefix. `Variable` is also shorter at the call sites.

Every copy has to go at the same time, because the class is partial. If `Meldungen` or `Zeilen` stayed in a second file, the build would fail with a duplicate member. The other files therefore change together. `Meldung` becomes `Meldungen`, the local `Zeilen` is removed, and `RapZeilen` becomes `Zeilen(strVorschau, "Auswertung")`. The padding with "" is a small widening for the former `RapZeilen` callers: a short row now gives empty strings instead of throwing. The `Trim` of the header line becomes `Substring(2)`. That should be equivalent as long as the header line is indented like the rows, which probably holds for this preview format.

The riskiest edge case is the message-box helper. The old `Meldung` collected every private string field of forms declared in `MessageBox`. `Meldungen` reads only `msgbox_text`, and from any open form that has that field. The test asserting "Keine Daten vorhanden!" depends on the message text being in `msgbox_text`, so that needs a look. If the field name differs, the assertion would fail rather than silently pass, so the tests themselves would reveal it. For this file nothing changes in behaviour, since `Meldungen` matches `FakMeldungen` exactly.

No new test is needed, because this is a test-side refactor. The existing tests pin the behaviour down. The assertions on `TotalAnzahl` being 3 and `TotalBetrag` being 637.5 exercise `Variable`. The "Meldung: " fallback when no viewer opens, and the message assertions in the other file, exercise `Meldungen`. The `Spalte`- and `betrag`-based checks on "RapporteId" values exercise `Zeilen` with a named table. All of these should pass unchanged after the consolidation.